In the custom configuration parameters grid handler, the cast event arguments sit in a local named `e2`. The name says nothing about what the variable holds, and it reads like a typo for `e`. Give it a descriptive name so the button-dispatch logic is easier to follow. This is one piece of a wider pass that replaces numbered placeholder locals across the SSIS UI code. Behaviour must not change.

The handler returns early unless the clicked column is index 1. It then casts `e` to `AdvancedEditCellEventArgs` and returns if the cast gives null. After that it switches on the clicked button's text to pick an action: Browse opens a file dialog seeded from the grid cell at that row, and the default branch shows an "unhandled type" message with the button text. The cast result is stored as `e2`, and it appears in the null check, the switch expression, the `dgvCustomConfigParams[1, ...RowIndex]` lookup and the default message. Anyone reading has to work out that `e2` is the typed version of `e`.

I'm renaming it to `editArgs`, which names the type's role without repeating the whole type name. I'm not renaming `e` or reusing it through a pattern-match declaration, because that would touch more than a naming cleanup needs. I'll check that no other `e2` remains in the same scope, including the switch branches I haven't edited. Nothing outside the method should refer to this local. No new test is needed. Existing behaviour for Browse, the other buttons and the unhandled-text message should still hold, and the project has to compile.